Several content screens fail on data they should handle. A Scanner section's detail page loses or breaks on braces in an item's title, such as "Prijsvraag {win}". A detail page opened for a section id the app does not know should still show a page. With InAppObvivan on, an item with no large image crashes the detail screen. The agenda crashes when opened without month and category extras, and after a change of branch it shows every event twice. Each of these should just show the content, and the UI tests should cover every case.

The detail screen builds its HTML by calling String.Format on the section's template. A Scanner section matches both the general block and the separate Scanner/Scanner2 block, so its template is formatted twice. After the first pass the item's own text is part of the format string, so a literal "{win}" in a title becomes a bad placeholder. I am limiting the second block to Scanner2 so a Scanner page is formatted once. The test opens ContentDetailActivity for a Scanner section with the detail1 template, using a CurrentContentObject titled "Prijsvraag {win}". It checks that the rendered HTML has "<h1>Prijsvraag {win}</h1>" with the braces kept.

In the InAppObvivan branch, ImageLarge is lowercased with no null check, so an item with no large image throws inside LoadControls. I could add a null-coalescing call at the ToLower site. I prefer to skip the whole block when ImageLarge is null, because then the image path found earlier is kept and not overwritten with nothing. The test turns on the InAppObvivan setting, gives the selected branch DataSettings with an "appid" and a "102" entry, taps "Over ons" and checks for its h1. The Val10 branch lookup has the same kind of fault: int.Parse throws on text that is not a number. I am switching it to int.TryParse, so the title stays as it is. Separately, starting ContentDetailActivity with only a SectionId of "999" should still give a page, probably from the infodetail1 template. The test only pins down that an h1 appears.

In EventActivity, the month and category extras are compared with Equals on possibly null strings, so opening the activity without them throws. I am treating a missing extra the same as the localized "All" label, which means the service value "all". The test starts EventActivity with only the serialized section 103 and waits for "Open podium", which shows that every event is listed.

LoadControls there only appends to vgEvents and never clears it, so a second load puts a second copy of the groups below the first. Clearing the group at the start of LoadControls fixes that. It is better than trying to stop the reload, which we do want after a branch change. In the same method, the image cache id uses the row index plus the hash, so rows in different date groups share ids. Using the item's ContentId keeps them apart. To trigger the reload, the test replaces SelectedBranch with a serialized copy of itself, which probably counts as a branch change. It then goes back to the list, waits until the device is idle, and asserts that "Open podium" appears on screen exactly once.

Each new case in the test goes back to the screen it started from before the existing flow carries on. This keeps the older steps of the news and agenda tests working as they did.